The graph control has two cursor problems. If both cursors are switched on and the trace they sit on is removed, or all traces are cleared, the next repaint fails while drawing the two cursor readouts and their difference. The arrow keys are also unreliable: focus navigation can take Left/Right/Up/Down away from the graph, so the cursors don't move. Repainting must keep working, and the arrow keys must stay with the graph.

In the paint routine, the block that writes both cursor values and their difference checks only that grCursors[0].Graph and grCursors[1].Graph are non-negative. Each cursor keeps a graph index. When a trace is removed through Graphs.RemoveAt or Graphs.Clear, that index is probably left unchanged, so it can point past the end of Graphs, and CursorValToSting reads out of range. I could reset the cursor indices whenever the collection changes, but that means hooking every path that mutates Graphs. Adding an upper-bound check against Graphs.Count right where the index is used is smaller and covers every path. Other uses of the cursor index in painting may need the same check, so I still need to look at them.

For the keys, OnPreviewKeyDown already handles the arrows. Nothing marks them as input keys, though, so the form can use them to move focus. I will OR IsInputKey with a check for the four arrow KeyData values.

The tests should cover both fixes. After a Left key press, IsInputKey should be true and the cursor should step back. With both cursors on, OnPaint should be called before removal, after RemoveAt of the current graph, and after Clear, and none of these calls should throw.